Deciding whether a product belongs in ProductNames uses its own inline rule for matching the product's features and sub-product features against the Features names. Other code probably has its own version of that rule, so the two can drift. The product list here should follow the same matching as the rest of the code.

Right now AddProductIfLicensed concatenates the product's own Features with the Features of its child Products. It then checks whether any of those has an AppShortNameInternal equal to a lower-cased entry in Features, and adds the product name if the name is not already in ProductNames. That inline rule lowers only the Features side and compares against AppShortNameInternal exactly. It also reaches only one level of child products, and its null handling is narrow. Any rule kept elsewhere for mapping app short names to products can therefore give a different answer for the same input.

The models project already has a GetProductsByAppShortNames extension, which I'll need to import. I'd rather wrap the product in a one-element array and call that extension with Features and false than keep patching the lambda. I still need to check what the false flag controls, and whether the extension searches child products and handles case the same way the current code does. If it differs, the ProductNames result changes. A test should cover a product whose matching feature sits only on a child product, a mixed-case Features entry, a null entry in Features, and a product that is already present, which must not be added twice.